The copy command in the badge type view model has three copy paths: batch assignment to shared instance folders, and two paths that copy into the current folder. Each one repeats the same block. It temporarily renames Item and clears its monikers, calls the client to add the badge type, and then restores the name and monikers whether the call succeeds or throws. The three copies can drift apart, and one is already commented differently from the others. I want a single place to own this add-and-restore behaviour, so every path keeps the view showing the source badge type, with no change in behaviour.

Right now each copy path in this view model sets Item.Monikers to an empty array and Item.CommonName to a numbered name from GlobalContext.GetNameWithNumber. It then awaits GlobalContext.Client.AddBadgeTypeAsync inside a try, and in the finally it puts back the saved commonName and originalMonikers. That block appears three times. The batch path passes the sharedInstanceFolder it found by Key, and the other two pass Folder. The finally is what keeps Item from being left showing the copy's name with no monikers if the server call throws. That guarantee only holds if all three copies stay identical, and nothing enforces that today.

The fix is a private async helper that takes the target folder, the name to restore and the monikers to restore. It awaits the add call inside a try, returns the resulting BadgeTypeInfo, and restores in a finally. Each call site becomes one line that assigns badgeType from the helper. I return the value from inside the try rather than keeping a local declared before it, which the old code needed. The finally still runs after the awaited call completes or faults, so the order is kept: the restore happens before control returns to the caller and before fields or access level associations are added.

I considered pulling the name and moniker setup into the helper as well. But the batch path prepares Item differently from the two Folder paths, and the setup lines differ in where the name set comes from. So the helper only covers the part that is truly the same: the add and the guaranteed restore. Passing commonName and originalMonikers in, rather than capturing them inside the helper, keeps each caller responsible for what it saved before mutating Item.

For edge cases, the batch path may get a null sharedInstanceFolder from FirstOrDefault. The helper passes it straight through, just as before, so that behaviour is unchanged. Exceptions still propagate out of the helper to the existing handlers that call GlobalContext.HandleException. The return type is written as the fully qualified System.Threading.Tasks.Task, probably because Task is not imported or is ambiguous here. I keep it that way and do not touch the usings. No other file needs to change.

A test should check two things for each path: that after a successful add, Item.CommonName and Item.Monikers equal the values from before the copy, and that the same holds when AddBadgeTypeAsync throws. It should also check that the BadgeTypeInfo passed on to the field and association steps is the one the client returned, and that the folder passed to the client is the expected one for each path.